Failed manual polls give no clue why they failed. Any error other than a failed connection is swallowed silently, and the poll just reports failure. Also, when no baud rate was chosen in the last direct read, the manual read form opens with a meaningless rate instead of leaving the rate unset. Unexpected errors should be logged, an unchosen rate should stay open, and single-node polls should release their database context when they finish.

Both poll paths in ManualReader wrap `reader.ReadAll` in a catch that throws the exception away and returns a `MeterPollResult` with `pollSuccess = false`. One is a bare `catch`, the other `catch (Exception)`. A parsing bug or a null reference looks exactly like a meter that never answered. I want to name the exception and send it to `logger.Error` with its message. A failed connect surfaces as `ECommException`, and the connection probably logs that already, so I skip that type to avoid logging it twice. I still return the same failure result, so callers see no difference. In `PollSingleNode` the `PrologContext` is created and never disposed. Wrapping it in a `using` around the existing `lock` block frees it on every exit, including early returns and exceptions.

The form restore casts `LastDirectReadBaudRate` straight to `BaudRate`. A stored 0 means the user never picked a rate, but the cast turns it into an enum value that probably matches no real rate. So it ends up in `rp.BaudRate` when that should stay null. I only assign when the setting is non-zero. A test should set the setting to 0, open `PollAny`, read `rp` from the open `ManualReadForm`, close the form, and assert that `BaudRate` is null. The test should seed the result with `br300` so that a stray assignment shows up as a failure.